The clan slot script does not build: its two calls that open the join and join-request confirmation popups pass the clan info as a named argument whose spelling does not match the popup method's parameter. The clan list, and the menu and social tests that load the game, need it to compile and open those popups.

When the player already has a clan (ClanManager.Instance.clan is not null), SlotClan asks DynamicPanelsController.Instance.showConfirmationPopup for a confirmation. It passes CLAN_JOIN or CLAN_JOIN_REQUEST and the slot's clanInfo by name, as clanInfo. C# matches named arguments against parameter names exactly, including case. The call only fails if the method's parameter is spelled differently, most likely claninfo in lowercase. I still need to check the signature to confirm that. Because of this mismatch, the whole script fails to compile, not just one code path.

I will change the argument name at both call sites so it matches the parameter. I could rename the parameter instead, but that would touch DynamicPanelsController and every other caller that already uses its spelling. I could also pass the value by position, but any optional parameters before it would make that fragile. A test should show the scripts compile, and that tapping join or request while in a clan opens the confirmation popup holding that slot's clan info.